The update code in CStartPlayer, where the character turns toward the player and switches animation by distance, is hard to read because its locals have meaningless names: `value`, `value2`, `dod` and `flag_val`. A reader has to trace the arithmetic to learn that they are the offset to the player on each axis, the midpoint between the min and max distances, and a distance band from 0 to 3. I want these names to say what they hold, so the turning and animation thresholds can be understood and tuned safely. Behaviour must not change at all.

Right now the method subtracts the transform's x and z from `lastPlayerX` and `lastPlayerZ` and stores the results in `value` and `value2`. It passes them to `Mathf.Atan2` to get a heading, then builds a `Vector2` from them for `dist`. `dod` is the average of `_minDistance` and `_maxDistance`. `flag_val` starts at 3 and is lowered by three chained comparisons: below `_maxDistance` it becomes 2, below `dod` 1, below `_minDistance` 0. It drives `inSweetSpot` (which needs `flag_val <= 1`), the animation cross-fades and `lastState`. None of these names tell the reader any of that.

I'll rename them to `toPlayerX`, `toPlayerZ`, `midDistance` and `distanceState`. I'm keeping the integer state and not adding an enum. An enum would read better, but `lastState` is a field, so its declaration and any other uses would probably need a look before changing its type, and that is more than a pure rename. The Atan2 argument order (x first, then z) and the `Vector2(z, x)` order both stay exactly as they are. Swapping the components inside the magnitude would be harmless, but for Atan2 the order matters because it sets the heading convention. The comparisons stay strict `<` and keep their order, so a distance exactly on a boundary still falls into the higher band, and the 0.8f timer gate is unchanged.

Every use of each local has to move with it: the sweet-spot check, all four animation branches (idle, dance happy, ahoy, talk1), and the final assignment to `lastState`. Because these are method locals, nothing outside the method depends on them. I'll do the same kind of cleanup nearby: `lastStubStateVisible` becomes `lastSubStateVisible` in CVehicle, and `sidewaysFriftionCurve` becomes `sidewaysFrictionCurve` in CarWheel.

This is a rename only, so the main check is that the file compiles and no old name is left. If a test is worth adding, it should fix the distance-to-state mapping: distances just under `_minDistance`, at the midpoint, and just under and at `_maxDistance` should give states 0, 2, 2 and 3. It should also confirm that `inSweetSpot` is true only for states 0 and 1.